Saving a contract in the detail view currently fails. The data-layer methods behind the save (the main contract fields, rental-space and insurance data, contact persons, client/contractor assignment, company master data, remark, operating-cost status and the department-head e-mail setting) all throw NotImplementedException. Nothing can be edited and persisted. Editing a contract and pressing save should write every field to the database and reload the list. Unchecked date pickers should be stored as empty values, and a contract that has no extension record yet should still save. The contract module is unusable until this works.

Today every write path in Dblayer that the detail form reaches ends in Throw New NotImplementedException. That covers UpdateAnsprechpartner, UpdateAuftragZuweisung, UpdateDatenFirma, UpdateBemerkung, UpdateStatusBetriebskosten, UpdateVersicherung, the long main-contract update, UpdateDatenMietflaechenmanagement, UpdateDatenMietflaechenmanagementVELDATEC and UpdateVersicherungsevidenz. The EMailAbteilungsleitung property throws too. Pressing cmdSave therefore breaks at the first call. The read side already goes through ds with parameter dictionaries, so I follow that pattern: ExcecuteNonQuery with named parameters in a Dictionary(Of String, Object), and no values concatenated into SQL.

The main update touches two tables. The general document fields go to t_pm_doc keyed by autoid, and the call also stamps chdat=now() and chuid from DRARALIOSecurityProvider.CurrentUser.ID. The contract-specific fields go to t_pm_vertrag keyed by vertragsid. Older documents may have no t_pm_vertrag row, and a plain update would then silently drop those fields. So before updating I insert the row only when it does not exist yet. For t_pm_doc_zusatz I do the same with insert … on conflict (vertragsid) do nothing, then update. That matches the PostgreSQL syntax the test fixtures already use.

The form hands over many "value plus Aktiv flag" pairs for date pickers that can be unchecked. Spreading If expressions across fifty parameters would be unreadable, so I add three small private helpers. Datum returns the date part or DBNull when inactive. Bit maps a Boolean to 1/0, since the flag columns are integers. Zahl turns a blank string into DBNull and anything else into a Double, for the numeric columns that the rental form passes as text. In UpdateVersicherungsevidenz the dates also arrive as strings, so I convert them with CDate before passing them through Datum.

The smaller methods each get their own case. UpdateAuftragZuweisung picks the column from the Vertragzuweisung enum: auftragnehmerid for Auftragnehmer, auftraggeberid otherwise. A firmenID of zero or less clears the assignment to NULL rather than storing 0. UpdateAnsprechpartner updates the person row. It then deletes the contract link in t_pm_ansprechpartner_zuw and re-inserts it only when the row's zuw column is non-null and true. That keeps the link table in step without a separate "changed" check. EMailAbteilungsleitung reads the RKVView.ProzessDokumente.EMailAbteilungsleitung setting from PropertyService with an empty-string default, so an unset installation gets no exception.

On the UI side, the type menu handlers in ucVertragDetail (cmdVertragstyp_MouseClick, cmnuSchlagwort_Click, cmnuSchlagwortentfernen_Click) have no Handles clause, so they never fire. I'll wire them while I'm in this area. DeleteAnsprechpartner and GetPreistypen still throw and need their own follow-up.

The tests should drive the real form against a database. Seed a t_pm_doc row with its t_pm_vertrag row and a contract requirement (Auflage). Edit the designation, AZ, remark and order value in the detail panel. Uncheck dtpZuschlag, change the requirement text and click cmdSave. Then assert the success message "Speicherung erfolgreich. ", the new values in t_pm_doc and t_pm_vertrag, a NULL zuschlag, and an unchanged laufzeitbis. Adding a contract through the list should also produce exactly one t_pm_vertrag row, which pins down the insert-if-missing step.